Ticking a database checkbox in the databases grid should take effect at the moment of the click, so the selection updates straight away. Today commits come from the dirty-state event, which is heavy-handed, and a tick should count without the user having to leave the cell.

Right now _databasesGrid commits from CurrentCellDirtyStateChanged. Whenever IsCurrentCellDirty is true, it calls CommitEdit with DataGridViewDataErrorContexts.Commit. That pushes the checkbox value to the bound "Selected" property, and CellValueChanged then reacts for column 0. The trouble is that the dirty-state event fires for any edit in any column. It only commits the value and does not end the edit, so the checkbox cell can stay in edit mode afterwards. I want the commit tied to the user's click on the checkbox itself.

My plan is to handle CellContentClick and call EndEdit there. That ends the edit and commits, so CellValueChanged fires and the existing handler with its RowIndex >= 0 and ColumnIndex == 0 guard stays as it is. Clicks on header cells or the read-only text columns only call EndEdit with nothing pending, which should be harmless. Keyboard toggling with Space probably does not raise CellContentClick, so that path still needs a look. A test should check that one click on a checkbox updates Selected and fires the handler before focus moves.